The guild battle tests miss two behaviours that players rely on. First, after setting a defence monster, the back key should lead straight back to the own ship's window, which then shows the set monster. The test never checks this because it reopens the window with a tap. Second, when a player has the battle top open as stand-by ends, any open ship window should close and the top should carry on into the battle. From there, ship taps should open windows again and the arrow should switch to the enemy's ships. The tests should cover both behaviours so regressions show up.

In the defence-monster part of the test, after `setDefenceMonster` and the mana check, I press the back key and then fetch `defenseMonsterStatus_` from `shipWindow(true)`. That helper probably taps the ship to open its window. If so, the test passes even when the back key leaves the player somewhere else, so the claim that back returns to the ship's window goes unchecked. I want to stop tapping. Instead I will wait until `SummonMonsterGuildDefenseUI` is no longer open and a `GuildBattleTopMiniWindow` is. Then I read the defence status from that window and keep the existing wait on `rein_` being active, which confirms the window reflects the set monster.

In the tournament part, `standbyEndAt` is set to the current time before the top loads again. By the time `tournamentTop()` finishes, stand-by is already over, so the transition itself is never exercised. I will push the end 20 seconds into the future. The test then opens the own ship's window and asserts that `GuildBattleMain.Instance.State` is still `StandBy`. After that it waits, with a generous `60 * 40` frame bound, until the mini window is gone and the state is `Battle`. Checking both conditions in one wait only shows that both hold together by the end, not that the window closes as part of the state change.

The 20-second margin matters. It has to be long enough that the home and tournament-top navigation plus the first ship tap finish while stand-by is still on. Otherwise the `StandBy` assertion is flaky. The wait bound has to cover the rest of that margin.

After the transition I tap a ship again to show windows still open in battle, then back out. The top probably ends up on the own side after the transition, so before the existing enemy-ship loop I tap the `arrow` button on `GuildBattleTopMain` to turn to the enemy's ships. That loop's `shipWindow(false, i)` calls and title checks stay as they are. I will update the comments to say that each enemy ship's window comes from a tap. No production code needs to change; this is test coverage only.